The SVG sprite renderer keeps a running count of sprites drawn after clipping and exposes it through a read-and-reset accessor. The counter adds per-quad bookkeeping and a member that no longer earns its place. Remove this dead instrumentation so the renderer carries only state it actually uses.

Right now the renderer holds m_SpritesDrawn. The quad-building loop in the flush path increments it after it appends the two triangles for each quad, and GetSpritesDrawn returns the total and zeroes it. The counting is harmless but it is noise. It is one more field to reason about, an extra increment per quad in the hot loop, and a public method whose reset-on-read behaviour would surprise anyone who called it twice. I want to delete the field, the accessor and the increment. I don't want to keep the accessor and turn it into a pure getter, because that just keeps the bookkeeping alive.

Before removing it I need to search the project for callers of GetSpritesDrawn. Any caller would stop compiling, so the build itself will confirm nothing still depends on it. The same cleanup reaches the menu page class, whose GetMenuManager and IsPageActive getters also look unused. Vertex, UV and triangle generation stay exactly as they are. There is no behaviour to test beyond a clean build and unchanged rendering output.